When the game sits in the background long enough to restart from INITSCENE, the new splash asks for permissions again. A single permission answer then triggers its handling, such as the toast, more than once, because the old splash still reacts. Each permission result should be handled exactly once, by the splash that is currently live.

In Start, PermissionPopupManager first calls CheckPermissions and then subscribes an anonymous delegate to the static event AndroidBuddy.OnAndroidPermissionCallback. The comment even admits the handler is never removed. Because the event is static, it outlives the scene. Every splash that has ever been loaded keeps its handler, so after a restart one result runs both the stale handler and the new one. The stale handler also touches destroyed objects such as BlackBack.

An anonymous delegate cannot be unsubscribed unless I keep a reference to it. So I store it in a field, PermissionCallback, through a chained assignment, and remove it in OnDestroy. That keeps the handler body as it is, with only small edits instead of turning it into a named method. If Start never ran, the field is null, and subtracting null from the event is harmless. The ordering note about results that arrive synchronously during CheckPermissions still applies, so I leave that comment alone and only fix its second sentence. The test should start the game and deny once to count the toasts. It should then pause past the half-hour restart and deny again on the fresh splash, expecting the same toast count.